The dual-value accessors that fill a target array from the slx and sux solution arrays have a dead branch. When an index has no mapping, they query the primal solution status and write 0.0 whether or not the status is acceptable. The extra status query and duplicated branch do nothing and mislead readers. The output should stay the same, with clearer code.

In both else-branches, the one walking idxc with Inc() for a count n and the one iterating over an idxs array, the code calls Model.GetPrimalSolutionStatus() up front. For indices missing from Idxmap it then checks whether the status is Optimal, NearOptimal, Feasible or NearFeasible. Both outcomes assign target[offset+i] = 0.0, so the status never affects the result. It only costs a model call and implies there is status-dependent handling when there isn't. Mapped indices still get slx[idx]-sux[idx].

I'm collapsing each loop to a plain HasItem/else with 0.0 and dropping the sst local. The other option would be to make the condition mean something, for example returning NaN or throwing on an unusable status, but that changes behaviour, and I only want a cleanup. The sibling fusion accessors for su, sl and sl-su have the same duplicated branch, so I'm applying the same edit there. The unused Blocksize field in LinearPSDVariable goes too. A test should pin down that unmapped indices yield 0.0 and mapped ones yield slx-sux, across different solution statuses.